In the file search window, if I check the "No Mail OR Nixie" box on the third main tab and enter only a nixie code, the search breaks. It should filter on the nixie code alone and find only the files carrying that code.

In FileSearch, when NoMailORNixieCBX is checked, the code always joins the two partial filters as cFilter2 + " .OR. " + cFilter1 and passes the result to ApplyAddFilter. Its own comment admits the flaw: if either side is empty, the joined expression is incomplete, with a dangling .OR. operand. That happens whenever the user clears the no-mail codes but leaves the box checked. I will require both cFilter1 and cFilter2 to be non-empty before joining them. Otherwise control falls to the existing path, which probably adds each non-empty filter on its own. I still need to check that path so the lone nixie test is applied exactly once and is not dropped. I prefer this to building the OR piecemeal because one guard keeps a single clear place where the join happens.

The test sets up a deceased nixie code NXD and two master records. ADAMS has FMAIL NXD and BAKER has no code. It types NXD into Nixie1SLE, checks the box, and expects only file 1 to be found.